Loading textures or common-texture materials throws when the same image id comes up twice. This happens when an id repeats in a texture batch, and when two first requests for one id overlap. Repeated or concurrent requests for an id should succeed and reuse one entry instead of crashing the load.

In the batch texture loader, each cached sub-asset goes into the textures dictionary with Add, so an id that appears twice in one request throws because the name is already a key. The common-material path has the same shape. LoadCommonTextureCoroutine yields, and its callback builds a new ReferencedMaterial and calls commonTextureMaterials.Add. If two first requests for one imageId are in flight together, both reach the callback and the second Add throws. For the textures map I switch to indexer assignment. Both lookups return the same cached resource, so one entry per name is correct.

For materials, overwriting would drop the first ReferencedMaterial and its reference count, and the first caller would keep an orphan. So in the callback I try to get an existing non-null entry, raise its referencedCount by one and hand that out. Otherwise I create and store a new one. I assume the creator's count starts at one in the constructor; that still needs a check. A test should run two overlapping first requests and assert one stored material with count two and no exception.